Several page models use misleading local names. DeleteItemCommand lambdas call their parameter countListCartLine even in goods receival screens. The finish flow stores a generic success result in priceInfoCorrect. Readers are misled about what these values mean. The names should describe the data they hold, with behaviour unchanged.

In CountGroupPageModel, DeleteItemCommand takes an ItemCartLineModel, returns if it is null, and otherwise calls RemoveItemFromCountGroupCart with its Id inside the loading indicator. The parameter is named countListCartLine, which looks like a copy from older count-list code. The same name appears in the goods receival package and order page models, where it makes no sense at all. The plain name cartLine fits the declared ItemCartLineModel type and matches the base ItemTransactionPageModel override in every subclass.

This is a pure rename. I keep the null guard, the service calls and the LoadingIndicator usage, including the 150 argument in the package model, exactly as they are. In FinishCountGroupPageModel, priceInfoCorrect holds the result of CheckComment and then ConfirmCountGroupCart, so success describes it better. Other overrides in the project probably reuse the old name and still need a look. No new tests are needed: existing command tests should pass unchanged, because behaviour stays the same.